On the unsubscribe tracking page, email addresses containing characters such as "+" or "&" reach the redirect target altered or cut short, so the wrong address gets handled. The page also fails when no subscription alias list is set. Unsubscribing should work reliably for every valid address.

When a redirect URL is set, the page appends the email to it with string.Format, adding either "&email=" or "?email=" depending on whether the URL already has a "?". The raw _email goes in unencoded. A "+" is then read back as a space, and an "&" splits the value into a separate parameter. Wrapping it in Server.UrlEncode in both branches fixes the value without changing how the separator is chosen. The subscription provider builds its searchEmail link the same way, so it needs the same encoding through HttpUtility.UrlEncode. Other places that put an email into a URL still need a check.

In the no-redirect branch the code calls _subscriptionAliases.Contains without a null check. That throws when the list was never filled. Falling back to subscriptionAlias, which is probably the single alias from the request, keeps the legacy-provider check working. Tests should cover an address with "+" and "&" in both redirect branches, and the case where _subscriptionAliases is null.